The type 7 (assessed) land appreciation tax source form has an empty source-flag hook. When a user adds a new source, the source number cannot be chosen from the account's registered land or houses the way it can on the R161001703 form. The type 7 form should list the registered sources for the selected source flag and fill in the address when one is chosen. It should also save its report type so that the source list shows it as type 7.

In R161001703, ListSources clears DatatableSYBH. For source flag "1" it loads the HXZGSB01685Response land registration and adds each tdsybh/tdzldz pair. For flag "4" it does the same with HXZGSB01701Response houses, using fybh/fwzldz. Before loading it resets etaxLabel5, and after loading it rebinds the row-3 combo and clears its selection. The type 7 form, R161001707, needs exactly this lookup in its currently empty SYBZChanged. Copying the block a second time would leave two versions of the registration reading to drift apart. Instead I am moving the clearing and loading into a static ListRegisteredSources on TdzzsCells, which takes the account id, the flag and the table. Both forms will call it. This file then only clears the label, rebinds the combo and clears its selection, and it no longer needs the ZALRATOR using, since that moves with the loader.

Edge cases stay as they are: any flag other than "1" or "4" still leaves the table empty, and missing registration data or null lists add nothing. On the type 7 side, a new source should start on the first flag (sybz[0]) so the list is populated. setSYBZ has to offer all allowed flags, and saving must write tdzzssbblx "7" and hdzsbz. A test should open a type 7 source, pick a registered land number, and check that the address fills and the computed lines are right. It should then commit and check that the query lists types 1, 3 and 7.